When the player reaches the gate in game mode, the game jumps straight to the next level. The player never sees a clear screen with the result. The clear menu should appear instead and offer the next level, the same way players get feedback outside game mode.

Right now, when the Gate detects the player in game mode, it triggers a short vibration through ControllerMgr.SetVibration and then calls player.GoToNextLevel with nextLevelName. The level swaps at once and the player gets no result screen. Outside game mode the gate already goes through the clear menu: it calls SetClearMenu(false, string.Empty, false) to close it and then loads the menu scene. So the menu machinery already exists on Player3D. The simplest fix is to open it with player.SetClearMenu(true, nextLevelName, colorClear), passing the target level and whether the colour clear was achieved. The menu then owns moving on, and I don't add a second transition path.

I still need to check that SetClearMenu, when opened with a level name, actually offers to load that level. It should also handle an empty nextLevelName, for example on the final level. colorClear must be computed before this point. A test should check that touching the gate in game mode opens the clear menu with the right level and colorClear value, and does not load the next scene directly. I'm also adjusting the combo tutorial layout in the scene setup alongside this.